When a user closes the client import window (KlientUpdater) with the window's own close button while an import is still running, the import thread crashes. The next time it reports progress, or when it reaches the end and updates the cancel button, it throws. Closing the window mid-import should not take the import down with it. The import should keep running to completion without the window, and the thread should finish normally. A regression test should cover this.

The progress methods updatePola and updateCencelButton in KlientUpdater check InvokeRequired. When it is true they marshal back to the UI thread with this.Invoke. Once the user closes the form with the title-bar button, its handle is gone, and the next Invoke from the import thread throws InvalidOperationException. Nothing catches it, so the background thread dies partway through the import. Whether that also ends the process depends on the host's unhandled-exception setup, which still needs a look, but losing the rest of the import is bad on its own.

I could try to stop the user closing the window, or cancel the import when the form closes. Both change how the window behaves, and the intent here is that the import continues headless. The narrowest fix is to wrap each of the two Invoke calls in a try/catch for InvalidOperationException. Each catch gets a comment saying the window was closed during the import and the import carries on. I am deliberately not catching a general Exception, so real errors raised inside the delegate still surface. A check such as IsDisposed or IsHandleCreated before calling Invoke would leave a race between the check and the call, so the catch is more robust. The non-invoke branch stays unchanged.

The test shows the form, closes it, then calls both private methods on a separate thread through reflection. I add a small Wywolaj helper next to the existing Klik and Pole helpers, because these methods take real arguments rather than event-handler ones. The test asserts that the thread joins within 10000 ms and that no exception was captured, which fixes both "doesn't throw" and "doesn't hang" as the required behaviour.